When a runner in a race is scratched, the focus boxes in the race scene (clicking a horse's box to follow it) never answer. They wait for the highest-numbered horse to move, and a scratched horse never does. The focus boxes should work in a field with scratchings from the moment the field is away, just as they do in a full field. The race-controls test should also cover a meeting with a scratched runner.

Today the focus-box gate in MainF checks RunV.gRacRunHor[RunV.gNoofRacingHorse]. That is the position of the horse with the highest number, not the last runner in the running order. If that runner is scratched, its position probably stays at or below zero, so the gate never opens and the boxes do nothing for the whole race. I want to test the last runner that actually runs instead. That is gRacRunSortHor at index gNoofRacingHorse minus gRacNoofScratch, which assumes scratched runners sort to the end of the order. I should confirm that in the sorting code. Skipping scratched numbers by hand in a loop would also work, but the sorted order already holds this information and is already used for the leader through gRacRunSortHor[1]. The 50 m cutoff past gRacLastDistance[1] stays as it is.

For the test, I want StartRace to take an optional callback that edits the meeting JSON before the Server serves it. I expect Server to accept that second argument, and I will check this. The controls test then scratches runner index 11 of race 1 and runs Racing Mode with HintsRun clicks instead of the tutorial. The final check can no longer expect every horse to finish. Among horses 1 to 12, exactly 11 should finish with a positive result. That pins down both that the scratching takes effect and that the rest of the field completes normally.